Quick diagnosis has two problems. First, it crashes when it runs without a progress reporter, for example from a caller that has no progress display. It should then run silently and still give its result. Second, a BMS status reply shorter than seven bytes adds no fault text, so a battery that answered badly probably ends up reported as fine. A too-short reply should count as a failed read, be retried like a missing reply, and end in the usual communication error if it keeps happening.

The diagnosis routine calls progress.Report("QuickDiagnosis2") at several points: before the data-center delay, before reading control data, and before the BMS check. Each call assumes progress is non-null, so a null reporter throws at the first report. The simplest fix is to guard each call with a null check. A stub reporter would need every caller to supply one, and the null check keeps the current behaviour when a reporter is given. The same progress is also passed into GetControlData2Async and GetBMSStatusAsync. Those methods still need a look to confirm they tolerate null.

In the BMS loop, a non-null reply shorter than 7 bytes hits `continue` and leaves strState3 unchanged. On the first pass that means it stays empty, which probably reads as "no faults". The bytes the decoder reads go up to index 6, so a short reply holds no real status. I'll set strState3 to the CommunicationError text before continuing. A short reply then behaves like a failed read: it is retried, and if every pass is short, the final state is the communication error. A later good pass replaces it according to the loop's existing retry rule.

The sibling diagnosis routine has the same two flaws. It needs the same null guards on its two-argument Report calls, and an else branch that sets BatteryError to the same message. Its comment also has to change, because it currently says a short reply counts as OK. Tests should cover a null progress running to completion, a run of short replies ending in the communication error, and a short reply followed by a valid one decoding normally.